The handler that parses a device's NVR channel-info JSON message uses throwaway local names: the parsed root object is called m1 and the channel-info object being filled is nVRInfo. These names say nothing about what they hold, and they do not match the naming used elsewhere in the device-info code, which the related handlers are also being brought in line with. I want the locals renamed to descriptive names that follow the project's prefix conventions, so the method reads clearly. Behaviour must stay exactly the same: same fields read, same defaults, same channel fallback, same update call.

Right now the method deserializes sMessage into a dynamic called m1 and returns if that is null. It then builds a new NVRChannelInfo called nVRInfo. It copies model, ability and devType through Convert.ToInt32, and copies devName, sysVer and manufacturer into sDevName, sSystemVer and sManufacturer. Each field is set only when it is non-null in the JSON. Channel defaults to 0 when it is absent. The channel number is stored in Channel and the object is passed to baseInfos?.UpdateNVRChanInfos(false, nChannel, ...), after _objDevParams?.GetBaseInfosFromDev fills baseInfos.

The problem is only readability. "m1" gives no hint that it is the JSON root, and "nVRInfo" reads like whole-NVR info when it actually holds one channel's info. Sibling handlers use an obj prefix for objects, and in the related parsers the deserialized root is being renamed to objRoot. So I will call the root objRoot here as well, and the channel object objNVRChanInfo, which names its type and what it is for. nChannel and baseInfos are already clear enough, so I leave them as they are. That keeps this a pure rename and avoids reshaping the method, for example by switching from dynamic to a typed model. That change would alter how missing or malformed fields behave, and it is not what is asked.

The edge cases must come through unchanged. A null deserialization still returns early. Absent fields still keep the NVRChannelInfo defaults, and a missing channel still stores under channel 0. A null _objDevParams or baseInfos still silently drops the data. Convert.ToInt32 on a bad value still throws into the existing catch. Because dynamic member access is resolved at runtime, I need to be careful that every m1 reference becomes objRoot. A misspelled JSON member name would still compile, so I will compare the property names one by one: model, ability, devType, devName, sysVer, manufacturer, channel.

Nothing outside the method should need to change, because these are locals. A test worth keeping feeds a full message and a message with no channel field, then checks that UpdateNVRChanInfos receives channel 0 and the same field values as before. A null or empty message should leave nothing updated.